In the file-control services, the `finally` block copies the input file into the incoming directory before the input reader is closed. The copy can then hit a file that is still held open, so it fails or misbehaves. The file should be released before it is copied, so the copy works reliably.

In the `finally` block, the code first copies `nomfichier` to `FichierRepIn` when `erreurFichier` is false. It then calls `EnregistrerDsControl`, and only after that closes `sr` if it is not null. The file is therefore still held by the open StreamReader during `File.Copy`. Depending on how the reader opened it, the copy can fail on a sharing conflict or run against a handle that is still live. I'll move the null-checked `sr.Close()` to the very start of the `finally` block, before the copy and before writing the error file.

I'd rather not restructure this into a `using` block here. The reader is used across the try and the error path, and the sibling services have the same shape, so I'll make the same reordering in each of them to keep them consistent. The null check still covers the case where opening the reader failed. `GererEtapeApresControles` still runs last. A test should confirm that a valid file is copied without an IO exception and that the error file is still written.